The model classes carry casts that add nothing. Null arguments in chained constructor calls are cast to string or ConfigAction, and the numbers given to the LineNumberTable attribute are all cast to ushort. This noise makes the constructors and accessors harder to read and review, and it differs from file to file. I want these redundant casts gone across the model and related classes, so the code reads consistently. The code must still compile to the same overload choices and behave exactly as it does today.

Right now the short constructors in this class forward to longer ones with explicit casts. The key-only constructor calls this(sortid, key, (string) null), and the label constructor calls this(sortid, key, label, (ConfigAction) null). Each accessor, and the COLUMN_SET constructor, values() and valueOf(), is tagged with LineNumberTable((ushort) n). None of these casts changes the outcome today. C# converts an int constant that fits in range to ushort implicitly, and a bare null converts to any reference type. The same pattern shows up in the sibling model classes and in SessionLocal, where (object)this and (object)null are passed to add and set.

A bare null is only safe if it still picks the same overload. Before dropping the cast in this(sortid, key, null), I need to check that no other three-argument constructor could take a reference type in that third slot. Otherwise the call becomes ambiguous or quietly binds somewhere else. The four-argument call with null needs the same check. For LineNumberTable, I need to confirm which constructors the attribute has. A byte[] overload exists, since SessionLocal uses one, but an int literal cannot bind to it. If there were an int overload as well, the literal would move to it, so that needs a look. I leave the byte[] forms and the Signature attributes alone.

I change this file together with the other model classes and the permissions and thread code, so the style stays uniform. The attribute spelled LineNumberTableAttribute in one file keeps that spelling; only the cast goes. There is no runtime behaviour to test beyond a clean build. A useful check is that the compiled constructors and the attribute values stay the same. Existing tests that build ConfigPropertyGroup with and without a label or action should still pass and see the same null defaults.